Pressing the duel button on the main screen, once the elixir, gun, bullet and connection checks pass, should open the duel. Today the engine has builders only for the login scene and the main screen, so the duel has nowhere to go. The duel needs to come up the way its scripts expect to find it: the hunter's view with its gun and score and match texts, the opponent search with its compass, the network manager, the platform, sounds and sun, and the reptile, rhinoceros and flying-bird creatures the player shoots at, along with their graves and bullet holes.

Scenes registers two builders in Engine.scenes, LoginScene and MainScreen. Once the duel checks pass, the main screen probably loads "DuelloScene" by name. No entry exists for that name, so there is no hierarchy behind it. The duel tests I want to pass look at it from the outside. They read the text meshes at "mc/Main Camera/iscore", "match" and "itext". They expect the compass frames under "DuelloSceneTextures/compass/" while the search runs, creature bodies tagged with their kind, graves tagged "grave", and a score that climbs as shots land. So the scene has to use the object names and tags the duel scripts find by, and not names I choose myself.

I'll build it the way MainScreen is built, with the Obj, MainCamera and Wire helpers. The root is "mc", tagged "mc", with a Creator on it. It holds a "Main Camera" two units up, carrying CameraMoves wired to "DuelloSceneTextures". Under the camera go an eye, and a gun with a renderer, an audio source and GunShot. Then come five text meshes. iscore and mscore get b, iscore alone is tagged "score", time gets TimeMesh, the rest get c, and match also gets MatchControll. Frame sequences are loaded by index from resource folders in several places: four for the gun, eight for the compass, three for the bullet hole. A small helper that loads N textures from a folder keeps that in one spot.

The search side is a separate "cCamera" at height 50. It holds Camera and Networking, and under it a bg with ForestZoom and an inner rendered bg. The "networkManager" object carries BRIDATOPhotonConnection. That connection needs mController, cCamera, and the hunter and ViewIns prefabs; Networking needs the manager back. The platform gets PlatformMoves and the four katman children. CameraMoves._platform points at the platform. SoundPlay is wired to "DuelloScene", and the sun gets Light and SunLight.

The creatures are the subtle part. Reptile, Rhinoceros and FBird each read a _way array of waypoints and, in some cases, an _anim Animator. Nothing in this file gives them a shared type that exposes those fields. So I'll write one generic Creature<T> that sets them by reflection through GetField, and skips _anim when a class has none. I'll need to confirm the file already imports System.Reflection for FieldInfo. The collider goes on a "body" child tagged with the kind, its center raised by half its height so it sits on the ground. The waypoints have to be objects of their own at fixed world positions. Children of the creature would move with it, and it would never reach them. FBird also wants its dying prefab. Creature returns the script that the builder captured, so that relies on Engine.Prefab running the builder right away. If Prefab builds lazily, the returned script is null and setting dying on it fails. I need to check that before relying on it. Grave and bhole are ordinary prefabs. The grave needs a 2×2×2 box so later shots can hit it, and bhole animates through BulletAnim.

Edge cases follow from the tests. While searching, no creature colliders should appear yet, so the prefabs must only be registered here and not placed. After the match starts, "itext" reads "village" and all three kinds turn up. Shooting with no bullets left shows "NO BULLET". Leaving during the search returns to LoginScene.

The tests should pin down the player-visible outcomes. Each failing check keeps the player on MainScreen and never loads DuelloScene. A poor player is given ten bullets, and the duel then spends elixir. The search shows its text and compass and then names an opponent. Hits raise iscore by 1000 and leave graves. Some of these flows branch on what was printed earlier, so App grows a Play mode that chooses each command from the output so far.